The rent report's explanatory line ("Rent report for the month, as of today – nothing is posted…", plus what is shown and the F4/F6/F9 keys) should appear as the report's summary. Today it is passed as a privacy argument, so it goes to the wrong slot.

In RentReportViewModel, the code that builds the printed report passes its text by named argument. It passes the figures (still owed for the month, the count paid up since month-end), then the long descriptive sentence. That sentence is the usual report summary. It says the report is as of today, that nothing is posted, which view is on (one vendor's page with its position, only the paid-up vendors, or the whole store), and the keys. But it is labelled `privacy:`. The text has nothing to do with privacy, so the label is wrong. Depending on what the base PrintedReportViewModel call offers, it either lands in a privacy slot or no longer matches a parameter at all. The fix is to pass it as `summary:`, which is probably the parameter the other printed reports use.

I only change the argument name. The interpolated text and the three-way view choice stay exactly as they are. I still need to check whether any other report passes `privacy:` in the same way. A test should pin down that the rent report's summary holds the "Rent report for …" text for the store view, the paid-up-only view and a single vendor's page.